Matrix math in the PDF internals is duplicated. MatrixUtils has its own identity matrix, its own concatenation, and its own point transform. Page-operation code calls these helpers instead of using PdfMatrix. Two copies of the same arithmetic can drift apart, and readers have to work out which one is authoritative. The goal is to have a single implementation of basic matrix arithmetic, the one on PdfMatrix, with every caller using it. MatrixUtils should keep only what PdfMatrix does not already offer, and rendering results should stay the same.

MatrixUtils currently describes itself as matrix arithmetic in the PDF convention. It defines Identity, a Concat(first, then) that multiplies in "first applies, then then" order, and a TransformPoint that maps (x, y) to (a·x + c·y + e, b·x + d·y + f). TransformBounds builds on TransformPoint to map the four corners. Callers use these helpers for the cm operator, for form XObject matrices, and for the default Ctm in GraphicsState and the form Matrix property. PdfMatrix itself provides Identity, Multiply and Transform, so these helpers repeat work that already exists. I'm removing the helpers and keeping only TransformBounds and the GDI+ conversion in the partial class. The class summary will say exactly that.

The main risk is operand order. Concat(operand, ctm) means the operand applies first. My understanding is that PdfMatrix.Multiply(a, b) follows the same row-vector convention, so that a applies before b. I should confirm this before swapping it in at the cm case and at the form drawing path. Likewise, matrix.Transform(x, y) should give exactly what TransformPoint gave, meaning M21 multiplies y and OffsetX is added. If either convention differs, rotated or skewed content will render wrongly while identity and pure translation cases still look fine. That is why a simple test would not catch it. TransformBounds keeps its min/max-over-four-corners logic and only changes how each corner is computed.

While I'm here, I'm also dropping members that nothing uses any more: the Stream and BBox accessors on the form wrapper, and the PageOperationContext constructor that took an initial matrix. The default constructor and State stay. I still need to search the project for any remaining reference to MatrixUtils.Identity, Concat or TransformPoint. Tests should cover three things. First, a non-commutative cm sequence, such as a rotation followed by a translation, must produce the same Ctm as before. Second, a form with a non-identity Matrix inside a translated context must produce the same result. Third, TransformBounds on a rotated rectangle must return the expected lower-left corner and size.